When the record forms run under Mono, edits are lost or saved wrongly. In the RS inspection records form and the other record forms, the value still being typed in a box is not saved. Moving to another record with the navigator drops what was entered. Empty date or number boxes come out as a value or are not read at all. A newly added record does not become the current one when the list already has rows. On Windows all of this works. The forms should behave the same under Mono so that entered data reaches the database.

Today UpdateDatabase calls Me.Validate() and then KontrolyRSBindingSource.EndEdit() before KontrolyRSTableAdapter.Update. On .NET that pushes the pending control value into the row. Under Mono neither call takes anything from the controls, so the last edit never reaches the dataset. Calling ValidateChildren(ValidationConstraints.None) validates every child control regardless of focus or visibility, which forces each binding to write its value. EndEdit then commits a row that really holds the data. I considered calling WriteValue on each binding by hand, but ValidateChildren covers every bound control without listing them.

The navigator has the same gap. Its move and add buttons under Mono change position without first taking the box values, so edits vanish on navigation. I'll add one handler, ZapisPole, on the AddNew, MoveFirst, MovePrevious, MoveNext and MoveLast items, calling ValidateChildren before the navigator acts. This relies on the form's Handles-wired handler running before the navigator's own click logic; that ordering should be checked on Mono. The add case has a second problem: Mono keeps the old position when a row is appended to a non-empty list. I'll handle ListChanged on the binding source and move Position to e.NewIndex when the change is ItemAdded and the row at that index is a new DataRowView. The IsNew check keeps ordinary loads and refills from jumping the position.

For empty date and number boxes I'll call PrazdnaPoleJakoNull(Me) at the start of the Load handler. That helper probably lives in a shared module; I still need to confirm it exists and what it does. The same pattern goes into KnihaPosty, ZaznamyZarybneni, ZaznamyMajetku and ZaznamyPrestupku. A test should cover these cases: a value typed and saved without leaving the box, an edit followed by a navigator move, adding a record to a non-empty list so it becomes current, and saving an empty date as null.